In Bu_LevelUp, the local that holds the ThePlayer component is named temp_thePlayer. That name matches neither the naming style used elsewhere in the codebase nor how this file names its parameters, which use a p prefix as in pPrice. The local should follow the project convention so the method reads consistently alongside the other naming cleanups happening across gameplay scripts. Behaviour must not change.

Bu_LevelUp fetches the ThePlayer component from m_objPlayer into a local called temp_thePlayer. If m_eLevel is below Level_6 and pPrice fits within m_iCurrentCoin, it increments the level, calls SetLevelForPlayer and deducts the coins. If the player can't afford it, it opens the shop in upgrade mode and hands the same component to Main_Gameplay.Instance.m_thePlayerChoosingProperties. The "temp_" prefix is an outlier. The method's parameter, pPrice, uses a p prefix, and other scripts are getting their odd names tidied, such as m_iDifficult becoming m_fDifficult and _mtheEnemy becoming m_theEnemy. So I'll rename the local to pThePlayer to sit alongside pPrice. I'm not using an m_ prefix because that marks fields, not locals.

This is purely a rename of a method-scoped local. I need to update all five uses: the declaration, the level comparison, the increment, the SetLevelForPlayer call and the assignment to m_thePlayerChoosingProperties. Nothing outside the method can reference the old name, so no other files need touching. A test only needs to confirm that levelling up with enough coins still raises m_eLevel and deducts pPrice, and that having too few coins still opens the shop with the player stored.